The event handler names in the ARCADRE page don't match what they do. One called "onCRDue" toggles the report sub-menu. "onCRDue1" opens the CR page, and "onReceiveds" opens receipt confirmation. Rename them so each name says what it does, which makes the page easier to maintain.

Today onCRDue does not navigate. It shows or hides the Back button and the report sub-menu, and it flips the main choices to the opposite state. onCRDue1 is the handler that actually pushes the CR page. onReceiveds pushes ReceiptConfirmation. The names are misleading, and the "1" suffix hides which handler matters. I'll rename the toggle to onCROptions, give onCRDue to the handler that opens CR, and rename onReceiveds to onReceiptConfirmation to match its target page.

These handlers are probably wired up by name from the page's XAML. So the Clicked attributes there need a look and updating, or the build or the runtime binding will fail. Reusing onCRDue for a different handler is the risky part. Any XAML still pointing at onCRDue would now open CR instead of toggling the menu, and it would compile without complaint. That wiring needs a careful check. A test or manual pass should confirm that each button does what it did before.